The costing tests stop short in three places. The factory costing test checks that a factory costing saves, takes an amendment and shows in the factory cost review, but it never checks that the costing appears in the factory costing approval list. Nothing checks that an amended pre costing shows in the Pre Costing Review. The approval test confirms that a costing appears in the list, but it never opens it or approves it. I want the tests to follow each of these paths to the end, so that approval and review regressions are caught.

The costing test class already has a SaveCosting helper and Answering for message boxes, plus Find and Click for controls. AFactoryCostingIsSavedAmendedAndReviewed saves "ST-902" under the factory menu, amends it, and runs the cost review. There it asserts that grdCostSummary has 3 columns. TheApprovalListShowsTheSavedCosting saves "ST-903" as a pre costing, reads column 4 of the approval grid row by row into a list and asserts the style is there. Neither test goes further. The factory approval screen is never touched, the pre costing review with an amendment is never run, and no costing is ever actually approved.

For the factory path I can add to the existing test rather than write a new one, because the costing is already saved and amended there. I open frmFactoryCostingStatusApp with Tag "FC" and invoke its private CostStatus through reflection. I answer "OK" to any message, then read column 4 of GrdDetails the same way the pre costing approval test does and check that "ST-902" is present. Reflection is awkward. Still, the load routine is not public, and calling it directly is the least intrusive way to fill the grid without simulating a menu. The grid is read as Object, late bound, so the same MaxRows/Row/Col/Text access works as in the other test. That keeps the two tests alike. I should probably check whether the factory grid really puts the style in column 4. I am assuming it matches the pre costing grid.

For the pre costing review I write a separate test with its own style, "ST-908", so it does not collide with the other tests' rows. It saves, clicks Edit, ticks ChkAmendment and saves with the answers "No" then "OK". It expects "Amendment No : 1" in what was said. It takes the cost number from txtCostNo's Tag and puts it into the review form's txtcostNo Tag, then clicks cmdExecute. The comment I give it says "four groups each", side by side, for the amendment and the current cost. The factory review shows 3 columns. For the pre costing review I expect 9, on the reading that it holds one label column plus four for the amendment and four for the current cost. I should confirm that against frmcostreview's layout before trusting the number.

For approval I extend TheApprovalListShowsTheSavedCosting. The row index comes from styles.IndexOf("ST-903") + 1, because the list is zero-based and spread rows start at 1. I set the active cell to column 4 of that row and invoke the private GrdDetails_DblClick with a DblClick event carrying the same column and row. Then I take the last open FrmPreCosting, assert its txtStyle says "ST-903", click Edit, select RbtnG1 and save, answering "No" and "OK".

The check that matters is in the database, not only the "Record Updated" message. I query tblPreCostHdr for AppFlag, App_UserId and CnfGroup where the style is 'ST-903' and expect "Y|1|1". That means approved, by user 1, with group 1 confirmed. The user id of 1 assumes the test login is user 1, which I should verify in the fixture setup.

The edge cases are a double click that opens the wrong row when the list holds several costings, which the IndexOf lookup handles, and leftover forms. So each test closes the forms it opens, except the costing sheet that the double click opens. The production code for approval and review probably needs work so that these assertions hold.